Searching in the BluOS browser fails or returns wrong results when the typed search text contains spaces, ampersands, question marks or other special characters, because the text is placed into the query string as typed. Such searches should reach the player intact and work reliably.

Right now, when the browse context has a SearchKey, the search path is built by concatenating "/Browse?key=", the key, "&q=" and SearchText exactly as the user typed it. That string goes into a BrowseHistoryItem pushed onto _browseHistory and is also passed to _httpComm.Get. A space breaks the request line. An '&' or '#' cuts off or splits the q parameter. Non-ASCII letters go out unencoded. The fix is to URL-encode SearchText. HttpUtility.UrlEncode from Crestron.SimplSharp.Net can do that, so I'll add that using directive rather than write my own escaping.

The history entry has to store the same encoded URL, because going back probably replays that path through the same HTTP call. Encoding only the request would make a replay differ from the first search. I'm leaving SearchKey as it is; it comes from the device and is probably already in URL form, but that is worth checking. It's also worth checking whether UrlEncode turns a space into '+' or '%20' and whether BluOS accepts that. A test should search for text with a space, an '&' and an accented character, then check the requested URL, the stored history entry, and that going back replays it correctly.